When turning the bypass on fails and the user declines to retry, the switch goes back off. But any part that already started, such as the bypass or the DNS change, keeps running in the service. The switch then no longer matches what the service is doing. A failed start should leave nothing running.

StartBypass runs off the UI thread and asks the service to start things. On success it calls ProcessFilterManager.InitProcessFilterList, sets ParamAccessor.RunStatus to true and saves. On failure it offers a retry. If the user declines, only the UI reverts: the switch goes off and the tray stays as it was. Nothing tells the service to undo what already went through, so a bypass or DNS change that started before the failing step stays active.

In the failure path I will call UnicornHttpsServiceClient.StopBypass and StopDnsChange, set RunStatus to false, and save. Stopping both is simpler than tracking which step failed, so the stop calls must cope with something that never started; I still need to check that they do. Saving false also keeps a stale flag from surviving a restart. A test should make one start step fail, decline the retry, and check three things: both stops were called, RunStatus is saved as false, and the filter list was not initialised.